The floor-plan search test checks the result cards, the page bar and paging, but it never checks what happens when a user presses a result card. Pressing a card's picture should open that card's plan, meaning the plan panel for that house. That is the main point of the result list, so the test should confirm that the press reaches the card the user actually pressed.

The search screen the Player builds gives each of the three cards a designImage with a Button on it, plus favour, name and brief children. None of these nodes is placed. The cards and their children would all sit at one default spot, so a simulated press at the middle card's picture cannot be told apart from a press on its neighbours, or on the favour button drawn over it. To press cards[1] with UI.Ui.Press, I first need a real layout. I will set the three cards side by side below the bar, 320 apart, with the picture filling each card, the star at its top right and the texts along its foot. An alternative is to invoke the button's onClick directly, but that skips hit-testing, and hit-testing is what the test is meant to prove.

After the press, I take the SearchSampleHouseByIdPrefab object from GalbevelUIManager and read its Mui_FamilySearch. I run until its dicts is non-empty and the first entry's house_id equals the middle card's basedata house_id. Choosing the middle card, rather than the first, means that hitting the wrong card fails the test. I make the press before paging to button_r1, so the paging assertions that follow stay unchanged.